Rewards earned on the world map never actually arrive. A world event's experience reward is queued in the meta state's rewards to grant, but nothing ever hands it out. The experience bar does not move, levels are never reached, and the level rewards (such as the Kiln building) never unlock or appear among the embark options. When the player comes back to the world map, whether straight after quitting or after restarting and continuing, everything waiting should be granted. That includes filling as many levels as the experience covers, so that progression works and embarking reflects the player's level.

Right now a world event marks its meta reward for consumption, and the reward ends up in `MetaStateService.Rewards.rewardsToGrant`. The existing world event test checks that "EventExp" lands in that list. Nothing drains the list or `expToGrant`, so `MetaStateService.Level` never changes. The level rewards are never consumed, and the embark bonuses are built from the same old content every time. The rewards are only recorded; no point in the game lifecycle ever applies them.

The world map is where the player sees experience and levels, so it is the natural place to apply them. I plan to override `OnLoading` in `CapitalService` and grant everything waiting there. One alternative is to apply rewards the moment they are marked. That would change meta progression in the middle of a game and would not cover rewards saved before a restart. Granting on load handles both the quit-and-continue path and the restart path, because the waiting rewards are part of the saved meta state. If nothing is waiting, the method returns early so that loading stays cheap and nothing gets saved needlessly.

The level-up loop has a few edge cases. Experience can cover several levels at once, so I loop while `exp >= targetExp`. Each pass subtracts the ceiling, consumes that level's rewards and moves `targetExp` to the next level's `expCeiling`. The loop must stop at the last level, which `MetaEconomyService.IsLastLevel` answers. After that, exp is clamped to `targetExp` so it cannot overflow the final bar. The granted exp should also count toward `Economy.currentCycleExp`. Embark bonuses are rebuilt only when the level actually changed, since that is when new buildings such as Kiln join the options. Finally, the state is saved so a later restart does not grant everything twice.

The existing embark test needs a look. Confirming the pick screen now raises a "Points left" decision popup, probably because level one offers goods that cost embark points and the test leaves those points unspent. The test has to confirm that popup before asserting that the game scene loaded.

The tests should pin down the following. First, after marking one "EventExp", then quitting, restarting, continuing and opening the citadel, the HUD reads "Experience: 25/100" and `rewardsToGrant` is empty. Second, after five of those rewards, the level state is (2, 25, 250), Kiln is in the content buildings, and Kiln is among `buildingsOptions`. Third, at level two the building options are exactly Bakery and Kiln. Fourth, at level one the cost counter starts at 2, buying the goods offer picks Flatbread, SwiftBuilders is the only effect option, and the counter drops by Flatbread's cost.